Several local variable names in the camera wrapper are misleading or leftover. The rectangle passed when setting the area of interest is called `PicADR2`. The flash parameter struct is called `FlashADR`. The shutter-mode return code is `returnValue2`, though no first value exists. The default ini file path is `defaultFileFilePath`. These names make the code harder to read and review, and they suggest things that are not true. The names should say what each value actually is, and behaviour should stay exactly the same. Similar misnaming in neighbouring image and file-reading code should be fixed in the same pass.

In `SetAoi`, the method builds a `uEye.IS_RECT` from x, y, width and height. It marshals that struct into unmanaged memory and hands it to `AOI` with `IS_AOI_IMAGE_SET_AOI`. The local is named `PicADR2`, which reads like a picture address with a stray suffix, but the value is plainly the AOI rectangle. `set_Flash` does the same kind of thing with a `uEye.IO_FLASH_PARAMS` named `FlashADR`, and that is no address either: it holds a duration and a delay. I'll rename them `aoiRect` and `flashParams` so the purpose shows from the name alone.

The shutter-mode method has `returnValue2`, which holds the result of `GetShutterMode(out shutter)` and is passed to `CheckUEyeReturnCode`. The "2" hints at an earlier return value, but I see none earlier in this method, so plain `returnValue` should do. I still need to check that no other `returnValue` is declared later in the same method body, because C# rejects a duplicate local in an enclosing scope. In the ini-loading method, `defaultFileFilePath` doubles a word. It becomes `defaultFilePath` at its declaration and at its one use in `File.Copy`. I'll give that method the same scope check, since it declares `var returnValue` further down.

I'm renaming the variables rather than restructuring anything. It would be tempting to also fix the hardcoded `8` passed to `IO` for the flash buffer size, or the missing try/finally around `AllocHGlobal`. Those are behavioural changes, though, and they would blur a pure naming pass, so they belong in a separate change. Each renamed identifier is a local, so no callers elsewhere are affected. A compile will confirm every reference was updated.

The same pass reaches sibling files. In the pixel-splitting loop, `wb` holds the low byte, which the comment says is blue, so `bb` is right. The `SaveWhtBalLUT` parameter `Globals_pathDebugLog` looks like a global but is just a directory argument, so it becomes `aPath`. `FromFile`'s `result` is really a file handle and becomes `fileHandle`. In the file-reading routines, `linesToRead` is computed as lines × width × 4 bytes and compared against `bytesRead`, so it is a byte count. Renaming it to `bytesToRead` (and `restBytesToRead`) removes a naming mistake that could easily lead someone to misuse it later. `SaveWhtBalLUT` is public, so if anything calls it with a named argument, that call site would need updating; I'll search for that.

There is no new behaviour to test. The checks are a clean build and the existing tests passing unchanged. If tests exist around AOI setting, flash parameters and buffer reading from file, they should still pass with identical results. A quick manual run of loading the camera ini, including the path where the default file gets copied, would confirm that the renamed path variable still points to the same file.